Formulas that compare list fields, compare an empty text field, or use the result of one function as an argument to another currently have no tests. We want it confirmed that these cases work on actual field values. Two list fields holding the same items should compare equal. An empty text field should not equal a literal. A nested function's result should feed correctly into arithmetic. Without tests, a change to formula evaluation could start comparing references, nulls or unevaluated sub-expressions, and nobody would notice.

The existing tests in this class build a record from `FormFieldDefinitionModel`s and computed fields using the `Computed`, `Record` and `Field` helpers. They run `FormulaManager.Instance.InitFormulas(record, "en")` and then assert on `ValueStr` or `ValueNum`. None of them covers three shapes that are easy to get wrong. The first is `EQUALS_TO` over two list fields, where each side is a collection of `ListItemValueModel`s, so a careless comparison could compare object identity instead of the selected `ValueListItemId`s. The second is `EQUALS` against a text field that has no value, where null handling could either throw or treat empty as matching. The third is a nested call like `ADD(GET_YEAR();1)`, where the inner result has to be evaluated before the outer function uses it.

I'll add one fact that sets all three up in a single record, since they share the same setup and evaluation pass. I fill both list fields with the same two item ids, pier and arch. Each gets a fresh value `Id`, so only the item ids match, and equality has to come from values rather than from the value objects. Both lists hold the items in the same order. That means the test pins value equality but says nothing about whether order matters, and I don't want to imply otherwise. The note field stays empty and is compared with "abc", so "other" is the expected result. For the year I compare against `DateTimeOffset.Now.Year + 1`. This could probably fail if the test runs exactly across a new year, which I accept as negligible.

I need nothing beyond the test. I call `Dispose(record.Id)` at the end, as the other tests do, so the manager's per-record state doesn't leak between tests.